The spec editing code refers to transaction results and row save states by names that do not match the values those types actually define. The editor grid, the add-components-to-spec command and the spec editors all disagree with each other. Some use success/failure names that are not defined, and one uses an unchanged-row state that does not exist. This should build cleanly again, with every place that checks a save result or row status using the real values. After a save, the editor should still update rows, promote pending edits only on success, and report outcomes as before.

Right now the edit service branches on the result of `ComboMultiTransaction.Execute()` in several places, and each place spells the outcomes its own way. In this file the row-status update compares against `ExecuteResulte.eSuccess`, and the add-to-spec switch uses `eSuccess`, `eErrorAndDone` and `eNoTransaction`. A sibling edit service uses `eSucceed` and `eFailed`. The UI uses `Succeed`, `Error` and `UnExecute` in one place and `Success` in another. The recolouring branch in the row update checks `TagOfRow.SaveStatus.eUnchanged`. These can't all be members of one enum. The names the enum really carries are `eSeccessful`, `eUnsuccessful` and `eNoTransaction`, and the untouched row state is `eNone`. So the stale spellings probably just fail to compile.

The fix is to point every reference at the real members, not to add aliases. Adding extra enum members like `eSuccess` next to `eSeccessful` would get the build going, but then there would be two names for one outcome and a comparison against the "wrong" one could silently misbehave. The spelling `eSeccessful` looks odd, and it's unclear why it reads that way. It is what the type exposes, though, and renaming the enum itself would reach into code I'm not touching here. So I use it exactly as written.

The mapping needs care so behaviour doesn't shift. The success checks that decide whether `ScomTemp` and `SpcoTemp` are promoted into `Scom` and `Spco` become `eSeccessful`. They still also require the row not to be `eIgnore`. The temporaries are cleared either way, so a failed save leaves the previous object. In the add-to-spec switch, the error-and-done case becomes `eUnsuccessful`, and the no-transaction case keeps reporting the failure and pointing at 'OpenLog'. The partial-success message still compares `nAddCount` against `rows.Length`. For the row recolouring, I need to confirm that `eNone` really means "nothing changed on this row", as `eUnchanged` was meant to. Otherwise unmodified rows would get their background reset to the not-null or default colour when they shouldn't.

While I'm in these lines, I drop the redundant `this.` in front of `ApplicationService` on a few message calls so they match the surrounding style. That is purely cosmetic. The same cleanup has to land in the other consumers, or the build still breaks. That means the UI content loader and save handler, which should use `eNoTransaction` for the "nothing to save" path and the initial row state. It also means the spec editors that compare against success, and the other edit service that compares against success and failure. In those files some message categories and spec-type constants also need to be brought in line with their real names. I should grep the whole solution for any leftover old spellings.

One subtle point is the UI's "nothing to save" path. It now feeds `eNoTransaction` into `UpdateRowStatus`, the same value used right after loading. That value has to take neither the success branch nor the failure branch inside the row update. I should check that the sibling service's `ret != eUnsuccessful` test still clears error text in that case, as it did when the value was the old unexecuted one.

A test should pin these behaviours down. A successful execute promotes the pending component and Spco for non-ignored rows and leaves ignored rows alone. An unsuccessful execute clears the temporaries without promoting anything. The no-transaction result leaves row data untouched. Unmodified rows keep their colour through a status update. The add-to-spec command should report a partial success when fewer rows were added than selected.